When a quote's customer has no discount record, the total is currently charged at full price (100%) across the board. That ignores the fee ratios already kept on the customer itself: the material fee ratio and the general fee ratio. It also ignores the default ratios held in the environment settings. So customers who should pay a reduced or adjusted share are quoted at full rate. When there is no discount record, the material fee ratio should apply to materials and the fee ratio to plates, printing and post-processing. A ratio of 0 should fall back to the default setting.

Today CalculateTotal looks up a Discount for p.Customer. If there is none, it sets MaterialsDiscount, TempletDiscount, PrintDiscount and PostProcessDiscount to 100. If there is one, it uses each field of the row, treating a null field as 100. The customer's Comrade record already carries MaterialFeeRatio and FeeRatio, and the environment has default material and fee ratio keys. None of that is consulted, so a customer with ratios but no Discount row is billed at full price. A Discount row, when it exists, should keep precedence exactly as now. The ratios are only the fallback for the no-row case.

My plan is to fetch the Comrade through ComradeBll.GetComarde, but only when d is null and p.Customer > 0. That keeps the extra lookup off the common path and leaves customer-less quotes at 100. The Discount fields could arguably also fall back to the ratios when null. I won't do that: a partially filled Discount row means 100 today and should keep meaning it. A small helper, GetRatio, returns the ratio if it is greater than 0. Otherwise it reads the default through EnvironmentBll.GetEnviromentInt with DEFAULT_MATERIAL_RATIO or DEFAULT_FEE_RATIO. An unset (0) ratio therefore means "use the setting" rather than "free". The material ratio drives MaterialsDiscount, and the fee ratio drives the other three. The summary comment needs updating to describe this rule.

The test should add a customer with no Discount row and MaterialFeeRatio 80, with FeeRatio left unset. It sets DEFAULT_FEE_RATIO to 90, quotes, and restores the setting to 100 afterwards so other tests aren't affected. It should pin the four discounts at 80, 90, 90 and 90, and check that the final material, plate, print and total fees reflect those percentages.